The page-snapping scroll view misbehaves at its edges. If a drag ends in an elastic overscroll past the last page, the view can settle on a page index one beyond the end instead of snapping back to the last page. A scroller with a single page divides by zero when it is set up. Jumping to a page in code moves the view, but the page index is not updated, so the next snap can pull the view back. Dragging, overscrolling and jumping in code should all land on a valid page and stay there.

InitPages sets hPerPage and vPerPage to 1/(pages-1). That gives 0.25 per page for five pages, but one page divides by zero and gives infinity. At drag end, the index is normalizedPosition divided by the per-page step, rounded, then clamped to 0..horizontalPages. The upper bound is the page count, not pages-1. With two pages and an overscroll to 1.6, the value rounds to 2 and passes the clamp, so hIndex points at a page that does not exist. SetPagePosition writes normalizedPosition and forces an Update. But the forced update rebuilds the target from hIndex and vIndex, which it never set. So the target comes from stale indices and the view snaps back to the old page.

I clamp both axes to pages-1. I guard the step with pages > 1 and use 0 otherwise, so one page has no step. I could have left the step alone and guarded the division at drag end, but a zero step keeps SetPagePosition from writing infinity into the position. With a zero step, the drag-end path still divides the position by hPerPage. The clamp turns the positive infinity from a rightward overscroll into page 0, but I should check what RoundToInt does with NaN from 0/0 or a negative infinity. In SetPagePosition I store xPage and yPage into hIndex and vIndex before forcing the update, so the target matches the requested page. I update the comment about where the indices change.

The test sets horizontalNormalizedPosition to 1.6 with two pages, calls OnEndDrag, waits, and expects hIndex 1 and a position of about 1.0.